The identify view's update handlers compare IdentifyMode notification codes against the bare numbers 24 and 25. This makes the handlers hard to read and easy to break if the codes change. The checks should refer to named codes on IdentifyMode, with behaviour unchanged.

Right now the handler resets the view when IdentifyMode sends code 24, and refreshes curEquip only if the id is that of the equipment now in the slot. In its other branch it calls SetAgainInfo when the code is 25. Only the comments explain what those numbers mean. I want the checks to use the mode's own named codes: UPDATE_IDENTIFY_SUCC for 24 and UPDATE_APPRAISE_INFO for 25. Both branches should keep exactly the same conditions and calls. I'm doing the same for the other identify listener that checks 25, and for the mount handlers that check MountMode codes 3 and 4, so every listener reads from one definition.

I still need to confirm that the constants on IdentifyMode hold 24 and 25 and that MountMode's hold 3 and 4. A mismatch would silently stop a refresh. I'd also like to grep for any remaining literal comparisons against these senders. A test should send each code from the mode and check that the same handler still fires.